Two tests here are unreliable. The app-start test polls for a marker file in a sleep loop instead of relying on StartAnApp to wait for the launched process. The sync test hooks the sender's own Triggered event, although its comment says only the other object should listen. Both should pass reliably and test only what they intend.

Right now the StartAnApp test launches /bin/sh to write a marker file, then sleeps in 100 ms steps, up to 100 times, until the file appears. That checks the shell's timing, not StartAnApp. I'll pass true as the third argument, which probably makes StartAnApp wait for the process to exit, and drop the loop. I'll also put a "sleep 1" in the shell command, so a call that returns without waiting fails the File.Exists assertion instead of passing by luck.

In the SyncObject test, the sender gets a Triggered handler that counts ownRuns, and the test asserts that count is zero. The comment explains that Mono's named events can miss a waiter that wakes after the sender's own listener has already reset the signal. So the sender must not listen at all, and subscribing a handler probably makes it listen; that is worth a quick check in SyncObject. I'll remove the counter, its handler and the zero check. The test then pins only that the listener's ManualResetEventSlim is set within 5000 ms of sender.Trigger().